The internal class that backs the CBDisk `MountingPoints` property is called `StreamProvider`, though it is an `IList` of mounting points and has nothing to do with streams. The name misleads anyone reading the interop layer. It should be renamed to say what it is, with no change in behaviour.

Today `CbDisk` creates a `StreamProvider` in its constructor, right after setting the licence key, and keeps it in `_streamProvider`. It hands it out through `GetStreamProvider()`. The wrapper's `MountingPoints` getter passes that object into `MountingPointList`. Since the class implements `IList` over the disk's mounting points, the name is confusing, especially next to the real `_streams` dictionary in the same class, which holds actual `Stream` objects. I'll rename the class to `MountingPointHandleList`, the field to `_mountingPoints`, and the accessor to `GetMountingPoints()`. That way the field, the accessor and the public property all use one vocabulary.

This is a pure rename. I'll move the class into a file that matches its new name. I'll also update the single caller in the `MountingPoints` getter, and search the project for any other use of the old names. A test only needs to confirm that the project builds and that `MountingPoints` still lists, adds and removes mounting points as before.